When a coach unpostpones a game by its ID, the new date is sent in whatever format the phone's culture uses. The same day can arrive month-first from one device and day-first from another, so games get moved to the wrong date. Every device should send the date in one consistent format.

UnpostponeScheduleByID builds the query string by appending StartDate.ToShortDateString() after CoachAttribute.DATE. ToShortDateString uses the current culture. A device set to a day-first locale therefore sends 03/04 meaning April 3, while a month-first device sends the same string meaning March 4. The service cannot tell which one it got. The doc comment already names this problem. The fix is to format with a fixed culture. I use the "d" short-date pattern with CultureInfo.InvariantCulture, which gives MM/dd/yyyy, so every phone sends month-first. Switching to ISO yyyy-MM-dd would be cleaner, but I don't know whether the service's parser accepts it. The invariant short date keeps the same shape that month-first devices already send, so it is the lower-risk choice. The other overload, the one that also sends the user name, probably formats its date the same way and needs a look. The doc comment should now state the invariant, month-first behaviour.

A test should run the method under a day-first culture such as en-GB with a date whose day is 12 or less. It should assert that the built URL contains the month-first string.